When the converter can't get going (the FileGDB or PGeo/ODBC driver is missing, the input can't be opened, or the output can't be created), it crashes with a null reference. It should instead exit cleanly with the existing set-up failure code 10, so callers can tell it apart.

Right now the code calls Ogr.GetDriverByName("FileGDB").CreateDataSource directly and assumes both the driver and the result are non-null. The input side is the same: it tries PGeo, falls back to ODBC, and then goes straight to inputDataSource.GetLayerCount(). If a driver isn't registered, GetDriverByName returns null. If the path is bad, for example a missing .mdb or an output folder whose parent doesn't exist, Open or CreateDataSource returns null. Either way the process dies with an exception instead of returning a code.

I'll null-propagate each driver lookup and, after creation and after both open attempts, return 10. The tests already treat 10 as the set-up failure code, so I'm reusing it rather than inventing a new one. One thing needs a check: when the input fails, the output geodatabase has already been created and may be left behind. Tests should cover a missing input file and an output under a nonexistent directory, and both should assert 10.